Exported images from the texture writers come out wrong in several cases. Bitmap files whose row width in bytes is not a multiple of four appear sheared or garbled, and 16-bit bitmaps show wrong colours. Targa exports swap colour channels: 16-bit files have red and blue in the wrong places, and 32-bit files have alpha in the wrong position. Viewers and tools should be able to open every exported BMP and TGA with correct geometry, colours and transparency, whatever the image width or bit depth.

Right now the Bitmap writer computes imageSize as width × height × bytesPerPixel and writes each row's pixels back to back. BMP requires every scanline to be padded to a four-byte boundary, so any width where width × bytesPerPixel is not divisible by four shifts each following row and skews the image. I'll compute the per-row padding as (4 − rowBytes % 4) % 4. The outer % 4 keeps already-aligned rows at zero padding. After each row I'll write that many zero bytes, and imageSize will include the padding. Anything else in the header derived from imageSize, such as the total file size, probably picks this up too, but I still need to check that.

WriterRGB16 packs pixels as 5-6-5: green keeps six bits and red is shifted by 11. A plain 16-bit BMP without bitfield masks is read as 5-5-5, so I'm switching to five bits of green and red at bit 10. That is simpler than adding mask headers.

In Targa, the 16-bit writer puts red in the low bits, blue at bit 5 and green at bit 10. TGA expects blue low, green at 5, red at 10, and alpha at 15. The 32-bit writer emits alpha first, but TGA stores B, G, R, A, so alpha moves to the end. Tests should cover an odd width such as 3 at 24-bit and check stride and file length. They should also check pure red, green and blue pixels at each depth for both formats, and semi-transparent alpha in 32-bit TGA.